Several fixes need regression tests, and the tests lack shared fixtures. The Xpdf wrapper waits for the tool to exit before reading its output. A PDF that makes the tool print a lot of warnings can therefore hang it. The download helper and the OCR.space upload also need checks against a local HTTP server. Today each test opens its own listener on a free port. I want a damaged PDF that makes the tools print heavy warnings, and a reusable way to start a loopback HTTP server. Then these behaviours can be pinned down.

The shared test-file helper builds PDFs with `Pdf` and `A4`, and PNGs through the project's own PDF-to-image service. It has nothing for a broken document. The HTTP test for downloads finds a free port inline: a `TcpListener` on port 0 reads the port and stops, then an `HttpListener` starts on `127.0.0.1` with that port. The OCR.space upload test needs the same steps. So I am moving them into one helper, `Listen(out string url)`, that returns the started server and hands back the URL. The test disposes the server with `using`. The port could in principle be taken between `Stop` and `Start`, but that race was already there and is fine for tests.

The Xpdf wrapper used to call `WaitForExit` and only then read standard error. If the tool writes more than a pipe buffer holds, it blocks and never exits. A reproducer has to make the tool very noisy. I am writing a PDF by hand: a catalog, a pages object and one page with a Helvetica "Seite" text run. The text run in the page's content stream is followed by 5000 `foo` lines, which are unknown operators. The file has no xref table. The doc comment says the tools write over 200 KB of warnings on it. I keep it ASCII so that `content.Length` equals the byte length and `/Length` is correct. The missing xref should force the tools to reconstruct the file, and "Seite" should probably still come out as text.

The PDF test must assert that table-text generation on this file finishes and contains "Seite". It should run under a timeout so a hang fails the test instead of blocking the suite. That needs `System.Linq` for `Enumerable.Repeat` and `System.Text` for the encoding.